Trophy progress is never recorded. Progress reported from gameplay, such as coins collected or bosses killed, is thrown away, so no trophy ever moves forward or becomes ready to claim. Players should see their progress saved, and reaching a trophy's target should make it claimable, notify the player and fire the completion event.

Today SetTrophyProgress is an empty stub, so every caller that reports progress does nothing. Test code calls AddTrophyProgress, which probably routes through here, and expects the progress to reach GameData, survive a save and reload, and mark the trophy ready to claim at the target. The method should first bail on a null trophy or when checkConditions rejects the supplied conditions. It should then skip daily-task trophies whose task is not active in GameData. Finally it clamps progress to TargetValueProgress and writes only when the result goes past the stored value, so progress never goes backwards. Writing only on increase, rather than always, also stops completion from firing twice.

On completion I set ReadyToClaim, queue a notification, call SendEventGained with the tier's NameId and invoke TrophyCompleted. The Redis completion save skips daily tasks, since those probably repeat. Tests should pin down partial progress that stays unclaimable, capping at the target, and state that holds across a reload.